Runtime permission requests made through Xamarin.Essentials never complete on Android, so features waiting on them stall. The app should also open through the splash screen rather than straight into the main screen. Pressing back on the main screen should exit the app instead of returning to the splash.

MainActivity is currently marked MainLauncher = true, so the launcher opens it directly and the splash activity gets bypassed. I'll set it to false. That leaves the splash as the entry point, which starts MainActivity through its intent. Once that happens the splash sits under MainActivity in the back stack, so back from the main screen would land on it. In the splash I call Finish() right after StartActivity(intent) so it drops out of the stack.

OnRequestPermissionsResult in MainActivity only forwards to the base handler. Because of that, Xamarin.Essentials never sees the grant results, and probably its awaiting permission tasks never resolve. The fix is to call Xamarin.Essentials.Platform.OnRequestPermissionsResult first and keep the base call after it, since Forms or other code may still depend on it. Essentials probably also needs Platform.Init in OnCreate, which I still need to check. A test should cover four things: a cold start shows the splash first, back from the main screen exits the app, and a permission request completes both when granted and when denied.